On the price chart, the candles and the price-unit lines are drawn against the left axis. The chart's range-setting and line drawing work from the right axis, so price series end up mis-scaled or out of line with the drawn lines. All price plotting should use one consistent axis.

Today ResetSeries does three things. It creates the candle series as new Candle(chart.Chart) with no axis set, so it probably takes the default left axis. It adds every Price-unit fast line with VerticalAxis.Left. It also files the price unit under the left axis in its grouping. The ranging code elsewhere compares units against the names Left, Right and Percent, which sit at the end of EIndicatorUnit. Their comments claim the values 0, 1 and 3, but the real enum has different values, so those branches never match TrendPrice, Price or PredictedDifference. That code is being pointed at the real units, and once it is, the Price branch ranges the right axis. The line drawing also reads the right axis. So the series have to be drawn there, or they are scaled against an axis that nothing sets.

I could instead move the ranging to the left axis. But the right-axis ranging and line reading already exist, and switching the series' VertAxis to Right is the smaller and more local fix. The price unit can stay filed under the left axis entry. I still need to check whether PastPeakTroughBounds sub-lines are created through AddFastLine and so follow onto the right axis. A test should pin down that the candle series and the Price lines sit on the right axis, and that other units keep their own custom axes.